For payroll receipts (nómina) of the version this block handles, the rebuilt comprobante total and subtotal leave out "otros pagos", such as employment subsidy. Totals therefore disagree with the real receipt amounts and audits flag false mismatches. Both should account for other payments.

For each nómina with a Receptor and a matching Version, the code sets ComprobanteNomina.total to TotalPercepciones minus TotalDeducciones and subTotal to TotalPercepciones. It then passes ComprobanteNomina into BuildNomina12String. Under payroll 1.2 rules, the receipt subtotal is perceptions plus other payments, and the total is that figure minus deductions. Any receipt with a nonzero TotalOtrosPagos is therefore understated. I plan to add n.TotalOtrosPagos to both values right here, so the total stays equal to the subtotal minus deductions. Changing BuildNomina12String instead would not help, because the values are computed before it runs and are handed to it.

One thing still needs a look: what TotalOtrosPagos holds when a receipt has no other payments. If it is a nullable decimal, the sums become null. If it is a plain decimal, it is probably zero and harmless. A test should cover three cases: a receipt with other payments, where both subtotal and total include them; a receipt without them, where the results are unchanged; and a receipt where total equals subTotal minus TotalDeducciones.